The audio manager passes a bare 0 as the fade or transition argument to every global RTPC call: the general SetGlobalRtpc entry point and the four volume-option updates for master, SFX, music and speech. A reader has to know the SetRtpc signature to tell what that zero means. The default listener setup also types out the parent object's name as a literal string, even though a listener-name constant already exists next to it. I want these call sites to say what they mean, with named values instead of magic literals, and with no change in runtime behaviour.

Right now SetGlobalRtpc and the four volume setters (master, SFX, music, speech) all call mWwiseInterface.SetRtpc with a trailing 0. Each setter reads its option value, converts linear to dB with AudioExtensions.DbFromLinearVolumeLevel, and pushes the result with that 0. From the call alone you cannot tell whether the 0 is a duration, a curve index or a game object ID. I read it as the fade or transition time, meaning the value applies at once with no fade. Separately, the default listener setup names the listener GameObject with kDefaultListenerName, but names the spawned parent transform with the literal "Default Listener". That is a second spelling of what is probably the same name.

The cause is just accumulated literals. Nothing is broken today, but the 0 hides intent, and the duplicated string can drift from the constant without anyone noticing. I plan to pass Durations.ZeroFade at all five RTPC call sites. Before doing that I need to confirm that Durations.ZeroFade exists, or add it wherever Durations lives, and that it has the same type and value as the current 0. If the parameter is an int milliseconds value or a float seconds value, ZeroFade has to convert to exactly zero of that type so the behaviour stays the same. For the parent name I will use kDefaultListenerName.

I considered adding an overload of SetRtpc with no fade argument. A named constant is the smaller step: it keeps one wrapper signature and still leaves room for real fade values later. I also considered a local constant inside this class. I rejected it because other services have similar magic numbers. The speech service, for example, is moving its random range to kMinProbability/kMaxProbability, so a shared Durations type fits that cleanup better.

The parent rename does change something observable if kDefaultListenerName is not exactly "Default Listener". Scene hierarchy names or lookups by name, such as a GameObject.Find on the old string, would be affected, so I should search for any lookup that uses the literal. Once this is done, the listener and its parent share a name. That is harmless for Unity, but it is worth knowing when debugging the hierarchy. I should also grep for other SetRtpc calls that still pass 0, so the convention is applied consistently instead of only in this file.

For testing, a fake wwise interface should record the fade argument and show that SetGlobalRtpc and each volume setter pass zero, with the same dB value as before. One case should cover a linear level of 0 to confirm the dB conversion is untouched. A check on the default listener setup should assert that the parent transform's name equals kDefaultListenerName.